The message processor mishandles framing and decryption in ways that corrupt or lose messages. If a received chunk ends partway through the 4-byte length prefix, the length is read from bytes that don't belong to it. If deserialising or handling a message throws and no error handler is attached, the processor stays stuck mid-message, and the rethrow loses the original stack trace. Decrypted payloads keep their ciphertext length, so the bytes where padding was removed stay as trailing zeros, and a short read can cut data off. Messages should come through intact however the stream is split.

Right now, when no message is in progress, the receive loop reads the length with BitConverter.ToInt32 at offset + idx in the caller's buffer. It assumes all four prefix bytes are in the current chunk. A TCP-style stream can split anywhere, so a chunk with only one to three prefix bytes left makes that read go past the valid region. The result is a wrong length or an exception. The buffer is sized to the length plus 4, so it holds the prefix as well as the body, and the later copy fills it from the chunk.

I want to collect the prefix in a small persistent buffer with its own index. Each call copies as many prefix bytes as it can, and returns early while fewer than four are in hand. Once the prefix is complete, I reset that index and take the length from the small buffer. To keep msgBuffer in the same layout (prefix first, which the deserialiser probably expects), I copy the four prefix bytes into it and start msgIndex at 4. The existing data copy then carries on after them. I could instead rewind idx or peek into the next chunk, but the data for an earlier call is gone by then, so carrying state across calls is the only workable choice. A message with an empty body should then probably complete right after the prefix. I still need to check how the copy step treats a chunk that ends exactly on the prefix boundary.

On completion, msgFragment, msgIndex and expectedMsgSize are reset only after the try block. So when there is no error handler, the rethrow skips the reset, and the next call treats fresh bytes as more of a finished message. I'll do the reset before building the MemoryStream, since msgBuffer is already captured there. I'll also change throw ex to a bare throw so the original stack trace survives.

In decryption, tmpData is sized to the ciphertext and filled by a single Read. Padding removal leaves zero bytes at the end, and a single Read may return less than everything. I'll keep reading into tmpData in a loop until Read returns 0, write each piece to a MemoryStream, and set msg.Data from ToArray so its length matches the real plaintext. Tests should cover: a framed message fed one byte at a time; a prefix split two and two; two messages in one chunk; a deserialise failure with no handler, after which the next message still parses; and an encrypted round trip whose padded length differs from the plaintext and comes back at exactly the original length.